Several comments and region labels in the MSDChem utility code still carry internal defect-tracker tags such as QC2553, QC3122, QC3133 and QC3287. These numbers mean nothing to anyone reading the source today and make it harder to understand what each section is for. Each one should describe its content in plain words instead. No behaviour should change.

The code works. What needs fixing is readability. The help-file lookup ends by returning Path.Combine of strTemp and strHelpFileName, and the comment above it only says that it "preserves QC2553", which tells a reader nothing. Several #region labels open with a QC number. Some already carry a description, like the DateTime stuffing utility, the hardware-availability checks and the sequence-table extraction functions. One has only the bare number: QC3122, which covers the last-logged-in user name. For each label I will drop the tag and keep or write a description. The help comment will say that it joins the help path with the localized file name. QC3122 will become "Switched user of record", going by what that block does.

Removing only the ticket number is better than deleting the comments, because the descriptions help people find their way through this large file. Region names and comments have no effect on compiled output, so there is no runtime edge case. The only risk is unbalanced #region/#endregion pairs, and I am only editing label text. The same QC3287 tag also sits on the turret-variables region in a companion file, so I will relabel that one as well. A normal build is the only check needed. There is nothing behavioural to test.